The subscription update helper for this Sage version no longer builds: the incoming duration, generated document type and termination reason are now wider than the short columns they are copied into. The helper should compile again and keep storing these three values on the existing subscription record exactly as it did before.

Today the helper copies abonnement.Duree into AB_Duree (only when it differs and is not negative), TypePieceGeneree into AB_PieceGen, and IdModifResiliation into AB_Motif. It does these as plain assignments. The incoming properties are probably wider than short now, as the other helpers I'm touching also add short casts, so the implicit narrowing no longer compiles. The comparisons can stay as they are, because the short column widens for the comparison. I'm adding an explicit (short) cast on each of the three assignments. I'm not changing the model type or adding range checks, because the neighbouring code already casts SourceEcheance and TypeReconduction to short in the same way.

One edge case is that Duree is only guarded against negative values, not upper ones. A duration above the short range would wrap in an unchecked context, and the comparison with the wider value would still see it as different. I'm not widening or fixing that here. A test should check that an in-range duration is stored and a negative one is ignored, that the document type is copied, and that a zero reason id overwrites a stored one.